Parsing an Excel header or footer string crashes when a left, center or right section ends with a trailing ampersand as its last character. The parser throws an index-out-of-range error instead of reading the section. A lone "&" at the very end of the text should just be kept as part of that section's content, so that workbooks with such headers or footers load without failing.

Each of the three section-extraction loops walks `work` from index 2 and stops when it sees '&' followed by 'L', 'C' or 'R', copying the other characters into `tmp` at `i - 2`. The check reads `work[i + 1]` without testing whether `i + 1` is still in range. So when the last character of `work` is '&', the loop reads one past the end and throws. I am making each condition test `i + 1 < work.Length` before indexing. The logical-and short-circuits, so a trailing '&' fails the break test and gets copied into `tmp` like any other character. The loop then ends on its own bound.

I considered ending the loop at `work.Length - 1`. That would drop the final character from any section that runs to the end of `work`, so the explicit bound check is better. All three loops share the same flaw and get the same guard, with no other changes. A test should pin down a section ending in '&' for each of L, C and R: it must not throw, and the '&' must stay in the extracted text. Another case should confirm that "&C" inside the text still splits the sections as it does today.